The transfer-order check screen has several small faults. A receiving bank code containing an apostrophe breaks the lookup of its details. The detail view throws when the KLN value is missing instead of treating it as empty. A REINPUTITEMS setting exactly five characters long is ignored. Changing page in the MLNS grid does not show the new page. Each of these should behave correctly so operators can review orders without errors or stale data.

Looking at the code, the receiving bank lookup builds the query text by putting tbltrx.RV_CODE straight between single quotes, so any apostrophe in the code ends the literal early and the lookup fails. I'll double each single quote before putting it into the string, which keeps GetByQueryString unchanged. In the detail block, vstChiTiet.KLN.ToString() throws when KLN is null. Since string.IsNullOrEmpty already handles null, I'll pass KLN to it directly. That probably assumes KLN is a string, which I need to confirm. The REINPUTITEMS check uses rst.Length > 5 and then takes Substring(0, 5). A value of exactly five characters is valid for that substring but gets skipped, so the bound should be >= 5.

For the grid, dgvMLNS_PageIndexChanging only sets PageIndex and never rebinds, so the grid keeps showing the old rows. I'll rebind from the DataTable held in ViewState["CurrentTable"] and then call CBOLTH_SelectedChanged, which probably reapplies the state that depends on the LTH selection after the bind. I still need to check what happens if ViewState has no table at that point. Tests should cover: a CI_CODE containing an apostrophe resolves its details; a null KLN does not throw; a five-character REINPUTITEMS value is picked up; and moving to another MLNS page shows that page's rows.